Throttle input from command stations does not reach the physical startup owner. When someone dials a train's virtual consist address on a handheld cab, the owner neither records it nor lets an associated cab drive the train. When a foreign cab takes over one of the real decoder addresses a registered train uses, the owner never treats the train as contested, so it keeps driving a decoder someone else holds. I want each cab input source read in order, with the position kept between passes. Missed history or a lost connection must retire whatever was learned from that source. A few call sites here also need their argument names brought in line with the methods they call.

The owner already has most of the cab machinery. It keeps cursors in `cabCursors` and has helpers such as `RetireCabSourceLocked`, `RecordCabObservationLocked`, `ConsiderCabActuationLocked`, `NoteForeignDecoderReportLocked` and `MarkContestedLocked`. What is missing is the pass that reads every throttle input source and feeds these helpers. Three call sites also pass named arguments (`retainWaiting`, `lineRelease`/`heldRelease`, `verifyLocoNetBytes`) that look stale. As far as I can tell the callees now take `requestStop`, `stopping`/`retireCabAssociation` and `explicitHumanStop`, and I'll confirm those signatures while renaming. The values stay false, so behaviour at those sites does not change. The comments around them still use the older wording, and I'm leaving those comments alone.

The pass is `ConsumeCabInput`. `hardware.ListThrottleInputSources()` and `hardware.ReadCabInput` are called outside `gate`, and each result is applied under it. I don't hold the gate across the whole pass because a hardware read can be slow, and the owner's other work shouldn't wait on it. The cost is that state can change between reads. So every time I take the gate I check `released` again. After a read, if the cursor stored for that connection is no longer the one I read with, I drop the batch. Some other path has replaced or retired it, and applying old events would undo that.

Retiring a source follows one rule. If events may have been missed, everything read under the old cursor is invalid. That covers a source no longer listed, a source listed as not `Connected` that still has a cursor, and a failed batch whose reason is `Changed`, `CursorInvalid` or `HistoryGap`. Other failure reasons leave the cursor as it is and the next pass retries. A successful batch whose `ConnectionEpoch` or `InputEpoch` differs from the cursor's is also a changed tenure. I retire first and then apply the new batch, so its events count against a clean slate. A source without a cursor is read with a null cursor, meaning from no position.

`ApplyCabInputBatchLocked` takes the consists from one world capture. It keeps only those with empty `ControlProblems` and a non-empty `TrainId`, then walks the events in `Sequence` order. It skips any event `CabEventIsCurrent` rejects and drops stale cab clients. An attributed event with a `CabId` whose address matches a consist's leased virtual address is recorded as an observation, and actuation is considered for it. Otherwise I look for power units with a connection whose real address matches and whose connection (falling back to `OutputConnectionId` when the unit's is `Guid.Empty`) is this source. Every owner found gets the foreign report noted. A train is only marked contested when the report is attributed or carries `ForeignMotion`, because the owner's own writes come back unattributed and without foreign motion. An attributed report on an unrelated address from 1 through 9,983 is still recorded as an observation with no train. Contests whose cabs have left are pruned once the batch is done.

Edge cases I'm watching: the same real address shared across trains (owners are distinct, each is marked), and a unit with `WithoutConnection` (ignored). Another is a unit on a different connection than the source, which is not the same decoder and must not count. I'll also check what calls this pass, probably the existing cab loop near `cabStop`.

Tests should pin these down:
- An attributed foreign report on a real decoder address contests the owner, and the owner's own unattributed echo does not.
- A dialed virtual address records an observation and can actuate.
- A source vanishing, going disconnected, reporting a history gap, or changing epoch retires its cursor and observations.
- A cursor replaced during the read discards that batch.
- Addresses outside 1 through 9,983 are not observed.